The updater test is unreliable. The child process it launches can fail partway through because its output pipes get closed under it. The xdotool step that clicks the OK box can also hang the test run forever when the box never appears. The test should finish or fail cleanly every time.

Right now the test calls StartTests.Start(dir, updater, "update") and throws away the Process it returns. Nothing keeps that object alive, so the collector may finalize it while the updater is still running. That closes the redirected pipes the child writes to, and the updater probably dies or stalls before it replaces the program and creates config.db. I'll keep the returned Process in a local variable and put GC.KeepAlive(update) after the final assertion, so it survives the whole wait. Only assigning it to a local isn't enough, because in a release build the JIT can treat the variable as dead early. A comment will say why it is held.

The xdotool call uses "search --sync", which waits with no limit. If the OK MessageBox never shows, WaitForExit never returns and the whole suite hangs. Running it under "timeout 60" turns that into a bounded wait, and the later Ui.WaitFor and the Assert.Equal check on the program bytes then report the failure. The test itself should still show the updater removing itself, writing config.db, and leaving program identical to StartTests.Exe.